When a REST request leaves an optional query variable out of the URL, the remaining arguments land in the wrong method parameters, because the missing one is simply skipped. Each argument should stay in its own position, and the absent value should arrive as null.

The argument builder walks the method's parameters and upper-cases each name. It looks that name up in the bound-variables collection, converts any match with ConvertToParamType, and appends it. A parameter with no key is skipped. The array therefore comes out shorter than the parameter list, and every later value shifts one slot left. Under Mono, UriTemplate.Match does not bind a query variable that is missing from the URL. An operation like GetDevices(groupId) called without groupId then gets a short array, and a method with several parameters gets values in the wrong places.

The fix is to append null when no key matches. That keeps the array aligned with the parameters, and the REST methods probably treat null or empty as "not given", as GetDevices does with string.IsNullOrEmpty. A null would fail for a value-type parameter, but these operations appear to take strings. That is worth a look. A test should invoke a two-parameter method with only the second variable bound and check that the first is null and the second lands in place. I also update the comment that describes the old shifting behaviour.